Every time the main menu starts, it resets killer-mode progress: levels 0 to 19 are marked as passed and level 20 as unlocked. As a result, saved progress is overwritten and a brand-new player can play every killer level. Progress that is already saved should be kept as it is. A fresh player should have only the first killer level unlocked. Separately, repeat-play rewards come out one step too high when the value is already an exact multiple of the rounding step. That value should stay as it is rather than be pushed up to the next multiple.

At startup, after the reward and max-level prefs are written, MainMenuCanvas loops i from 0 to 19 and calls SetInt("killerLevelProgress_" + i, 2). It then sets killerLevelProgress_20 to 1. That is a debug-style unlock that runs unconditionally, so anything the player earned is overwritten, and a new install starts with the whole killer mode open. I want the loop to write back whatever is already stored. When nothing is stored, level 0 gets 1 (unlocked) and every other level gets 0 (locked). Level 20 gets the same treatment with a default of 0. I still write the key rather than skipping it. That way every level has an explicit value after startup. The tests can also tell "written as 0" apart from "never written" by reading with a -1 default.

RoundToPercistence subtracts the remainder and then always adds one step, so an exact multiple is bumped to the next one. With first-pass rewards of 100 + 50 * i and repeat rewards at 20%, level 3 gives 50, which currently becomes 75. Adding the step only when the remainder is non-zero turns this into a true round-up. Values like 20 becoming 25 and 120 becoming 125 are unchanged. The test comment should say "rounded up to a multiple" rather than "past".

The startup test needs to pin down the new behaviour. It should start with killerLevelProgress_3=1 saved and check that this value survives. It should also check that killerLevelProgress_0 is 1 while 19 and 20 are 0, reading each with a -1 default so a missing key fails. The existing reward assertions should still hold. Other tests relied on the unlock-all. The level-button test reads killer progress after opening the killer menu, so it now has to seed killerLevelProgress_19=2 and killerLevelProgress_20=1 itself. The level-click test clicks KillerButton_20, which is probably locked without saved progress, so it needs killerLevelProgress_20=1 seeded too.

Anything else that expected killer levels to be open on a fresh save still needs a look, for example other scene tests or menu code that counts passed levels. Parkour progress is not touched by this loop, and I'm leaving it alone.